The StruXML converter maps several FEM-Design material and section types to the wrong targets or to placeholders. Foam comes through as Unknown, upper-case STEEL comes through as Steel, and the DR, L and LM sections come through as Custom, I and U. Imported elements then end up with misleading types, which affects how they are shown and printed. Each source type should keep its own identity.

Today the material switch sends Fd_mat_type.Foam to MaterialType.Unknown. It sends the upper-case Fd_mat_type.STEEL to MaterialType.Steel, even though the comment above that case says it should map to Metal, a different target from the Steel value handled earlier. The section switch has the same problem. Sectiontype.DR goes to Custom, L goes to I, and LM goes to U. These are nearest guesses made because the domain enums had nothing closer, and they quietly throw information away. Now that MaterialType has Foam and Metal, and SectionType has L, LM and DR, I can map each one directly. I won't keep the approximations or add extra lookup logic.

Other code that switches on these enums needs a look. The print colour mapping already groups the new concrete variants with Concrete. Foam and Metal probably fall through to its default there, and that may be fine. Tests should check that Foam maps to Foam, STEEL maps to Metal, and DR, L and LM map to their own values. They should also check that the Steel and Wood mappings and the default Unknown are unchanged.